The core section enum carries alias names (Home, Informacion, Zona) that duplicate Inicio, Hotel and Zonas. Having two names for the same value is confusing. We want each core section to have a single name, with the Android client still mapping and showing its menu icons correctly.

Today the core Secciones enum defines Home, Informacion and Zona as aliases for Inicio, Hotel and Zonas. Its comment says these are the names the app uses. Two names for one value make switches and comparisons harder to read. An alias also hides which member is canonical. I am dropping the aliases and keeping Social = 11. Any Droid code that still uses them will stop compiling, so each use has to move to the canonical member. In the menu builder, the home entry's TipoIcono becomes Inicio and the information entry's becomes Hotel. In ObtenerTipoCategoria, the default and the Home case go to Inicio, Informacion goes to Hotel, and Zona goes to Zonas. Its doc comment now says unlisted values fall back to Inicio.

The UI-side Tipos.Secciones enum keeps its own Home, Informacion and Zona names. That is a separate type, and only the core references change. The underlying values stay the same, so behaviour does not change, and stored or serialized values should be unaffected. Serialization by name is different: anything that parses "Home" or "Zona" as text would break, and that still needs a look. A test should check that every Tipos.Secciones value maps to the expected core member. It should also check that unlisted values such as Localizacion and Ajustes fall back to Inicio.